The file/folder context menu's Rename and Move To actions fail when the destination already exists, or when a folder is moved into itself or into one of its own subfolders. Today they just attempt the operation and throw. Renaming to an unchanged name should do nothing. Renaming to a name that is already taken should keep the name dialog open so the user can pick another name. Moves that cannot succeed should be skipped quietly instead of crashing.

Right now rename builds `newPath` from the directory of `FilePath`, the new name and the original extension, then calls `Directory.Move` or the file move with no checks. If the user leaves the name as it is, or picks a name that already exists beside it, the move fails. I first return early when `newPath` equals `FilePath`. For directories I also return early when the two match ignoring case, because `Directory.Move` probably objects to a case-only rename onto itself. When something else already sits at `newPath`, I set `nameDialog.StopClosing = true` and return, so the dialog stays open. I only treat it as a conflict when the paths differ ignoring case, so a case-only rename of a file still goes through.

MoveTo_Click has the same problem and one more. I skip the move if the target already exists. For directories I compare the destination folder against the source, each with exactly one trailing separator so that a prefix like "Foo" cannot match "FooBar", and skip it when the destination is the source or lies under it. Tests should cover an unchanged name, a case-only rename, a name collision that keeps the dialog open, and a move into the folder's own subfolder.